The test mode that limits a speaker's source list to Amazon and TuneIn is named after a ticket number everywhere: the fields, the public method on the sources view model, the speaker method and flag, the command in the main view model, and the region header. Names like MW_875_Test say nothing about what the mode does, so anyone reading or binding to it has to look up the ticket. Rename the whole feature consistently after its behavior, without changing what the mode does.

In the sources view model, a bool field stores the test flag and a Mutex field guards a reload. The public entry point takes a buyer string and the flag. It creates the mutex if there is none, waits on it for up to 10000 ms, clears _cpLoaded and stores the flag, and then goes on through the services. When the flag is set, the service-building delegate adds only an AmazonSourceViewModel and a TuneInSourceViewModel with consecutive indexes, releases and closes the mutex and returns early. The load-complete path also releases the mutex if it still exists. All of this sits behind names like _mw_875_Test and _mutex_MW_875_Test, which describe a ticket and not the behavior.

I am renaming to describe the behavior: _amazonTuneInOnlyTest, _amazonTuneInOnlyTestMutex and the public AmazonTuneInOnlyTest(string buyer, bool testFlag). I rename rather than add wrappers or keep the old names as aliases, because the only known callers belong to the same feature and two names for one thing would keep the confusion alive. The mutex wait, release and close, the timeout and the early return stay exactly as they are. Changing names only means there is no behavioral edge case to handle.

The same rename has to reach the other layers. The speaker's method and its Is_MW_875_Test property become AmazonTuneInOnlyTest and IsAmazonTuneInOnlyTest, and the OnPropertyChanged string must match the new property name. The main view model's command, its execute method and its region title change as well, as does the speaker-list pass-through property. Bindings are strings, so the compiler will not catch XAML that still refers to MW_875_TestCommand or Is_MW_875_Test. I still need to search the views for those names. A check should confirm that toggling the command still leaves only Amazon and TuneIn in the list, and that the change notification fires under the new property name.